The Overview tab tests describe what they cover through job codes such as J19, J20 and J8. Someone without the list those codes point into cannot tell what the tests are about. The wording should instead say what the tab and the steps do, for example which talker feeds which listener and the load-offline dialog's Apply.

The class summary of OverviewMainTabViewModelTests says it covers "the Overview tab's jobs (J19, J20)". A comment in the reload test calls the save-and-reload step "J8's Apply". These labels only make sense next to a job list. Unless a reader has that list open, they say nothing about what is being tested, and they will go stale if the numbering changes. I'll describe the behaviour directly. The summary becomes "which talker feeds which listener, connect and disconnect by a click". J8's Apply becomes "the load-offline dialog's Apply: unload, then load". The rest of the comment stays as it is: the same devices come back under the same entity ids, and their squares take the new devices' state.

The summary for the Overview and Routing tabs' commands has the same problem with "(J20-J25)", so I'm dropping that label as well. Other J-number mentions in the test project probably need a look too. This only touches comments, so there is no behaviour change and nothing new for a test to pin down.